The test host does not yet build several things that the game's scenes and authored assets would hold, so individual test files patch them in themselves. The street, NPC and mini-game tests each add their own driver components, People layers and behaviour-tree variables, or build a whole trunk mini-game prefab by hand. These patches are duplicated and give every tree every variable. Some objects are still missing altogether, such as the garbageman's component, the fireman's water and puddle, and the handcuffs and cross-sight assets. The host should provide all of these, so tests can use the live objects directly.

Today the host reads each scene's entry strings and adds components to placeholders, pool prefabs and plain objects. The People entry covers man, woman, kid, fireman, garbageman and policewoman1, with SpriteRenderer, Animator and Actor plus a set of disabled NPC components. Only policewoman1 gets a role component of its own. The pool syntax reaches a prefab and nothing below it. There is no way to point at an asset that the code gets through Resources.Load, and no way to set a layer. When an array field holds ExternalBehavior trees, the host creates blank instances that declare no variables at all.

That is why the tests carry their own Authored helpers. StreetTests and the NpcTests files loop over every tree in Game.Instance.trees and set path, CurrentPath, destination, Wait, driver, Player, Animator and Slot on all of them. The NpcTests helper also pushes the People layer onto every pooled person. MiniGameTests builds the MGTrunk root, its pieces, the gun and a MiniGamesManager from scratch. A blanket SetVariable on every tree hides real mistakes, because a tree that reads a variable it never declares would still pass. So I want a table keyed by tree name that lists each variable with its shared type, the way the code writes it. For player_place_ticket that means it appears in two rows and gets both the player set and ticket. The shared types are resolved with Find and created with Activator, and the names are matched against the array's item names as the items are made.

For the grammar I add three small things. The first is "%Layer" in Apply, using LayerMask.NameToLayer. I should check that the People layer really exists in the project settings, because an unknown name gives -1. The second is a "Pool/prefab/child" form that finds the named child or creates it; the fireman's water_final and puddle need this. The third is "Resources/path" entries, which load the asset and apply the types to it. That check has to come before the generic "/" branch, or "Resources" would be taken as a pool name. The prefix is ten characters, hence the Substring(10).

The trunk prefab does not fit the entry grammar well. It needs sizes per piece, collider offsets, a preset type per element and a tagged hidden gun. So I build it in code, and only for the start scene, after the main entries and before the "@" ones. The grid is seven pieces read as width and height pairs from a flat array. Each piece gets a RectTransform and a BoxCollider2D sized in 32 px cells, with the offset at half the size, negated vertically so the anchor sits at the top left. The presetElementType comes from the digit after "piece". The result is assigned to the live MiniGamesManager, and bingo and fail get Animators, which assumes Engine.Wire has already filled those fields. That needs a look when I run it.

With this in place, the tests drop their helpers. StreetTests loses Authored, the NpcTests files lose their tree and layer loops, and MiniGameTests takes World.Live<MiniGamesManager>() and no longer builds the trunk. StreetTests also moves its boot after resetting Globals.ActualGame, and it lists InteriorsManager as its own placeholder object. Its old helper also wired the slot menu, meter and ticket form, so I need to check that those are now covered somewhere else.

Tests should pin down a few things. Each named tree declares exactly its listed variables with the right shared types, and no others. Pooled people sit on the People layer. The garbageman carries GarbagemanNPC, and the fireman has the water and puddle children. The trunk search still fills from its presets and reports its result to the car and the stats, using the host-built prefab.